When a legionnaire is upgraded (for example into a Captain) and then sold in the same wave, the refund is only 50% instead of the full 100% that a unit built this wave should return. Selling it back should return every gold spent on building and upgrading it.

The sell path already gives 100% for units built in the current wave and 50% otherwise. The economy test shows a Captain sold for 50% as the intended case. Upgrading, though, replaces the unit: DragHandler spawns a new GameObject, orients it toward the portal, names it and reparents it. It never carries over the wave the original was built in. The upgraded unit's BaseBehaviour therefore probably keeps a default or stale WaveBuilt, and the refund check sees it as an older unit. The smallest fix is to copy objectTargetedStats.WaveBuilt onto the spawned unit's BaseBehaviour during the upgrade. I prefer that over special-casing upgrades in the sell logic, because the sell rule stays as it is and every later upgrade just inherits the value.

The test should add 100 gold and note the balance. It should then place a legionnaire, upgrade it to Captain and sell it, all in one wave. It should assert the message "Sold Captain for 100% and receveied 125 gold", that gold returns exactly to the noted balance, that networth is 0 and that the slot is empty. The existing earlier-wave case must keep asserting 50%.